In the postnatal visit search (chfsSearch), a mother who has more than one newborn on a single visit shows up wrongly. Each visit should appear once, and its newborn-weight column should list every baby's weight joined by "/", such as "3300/3100", so staff can see all of them.

chfsSearch lists visits with newborn details, including xse_tz and fmfs, attached to each row. The newborn data is probably joined one row per baby from sj_et_xse_chfs. With twins, that either repeats the visit once per baby or keeps only one baby's weight. Either way the list is wrong. I will gather the newborns per visit and combine their tz values into one "/"-separated string. I prefer this to a plain join with DISTINCT or picking the first baby, because those still hide the second child. Fields that belong to the visit, such as fmfs, must stay single-valued.

Edge cases: only records with zt = 0 should count, so a deleted newborn drops out. The order of the weights must be fixed so the output is stable. A visit with no newborn record should probably still appear. The test adds a second newborn, et922 with tz 3100, to visit fs92. It then checks that there is still a single row and that xse_tz reads "3300/3100". The permission message for czy51 stays the same.